Several test classes each keep their own copy of an inactive "prefabs" shelf object and their own `Hold` helper for registering prefabs in `Resources.Held`. That duplication should be gone, and the room tutorial test should use a single shared way to hold prefabs like the rest of the suite.

Right now `TutorialLeadsTheRoomFromTheShopToItsEnd` declares a local `shelf` variable and a local `Hold<T>` function. Inside the room setup lambda it creates a new GameObject named "prefabs", makes it inactive, and uses it as the parent for each `Make<T>` before storing the result in `Resources.Held`. The panel and events tests each repeat the same pattern with their own static shelf and `Hold`, and the result tests with a local shelf and their own `Hold`. The framework test and `HoldDeckPage` build shelves inline. I'm moving this into `TestScene`. It gets a lazily created shelf that is reset to null whenever a scene is set up, so each scene has its own, plus a public `Hold<T>(string path)`.

With that in place, this test can simply call the shared `Hold`. The setup lambda still runs before any holds, and the shelf is created on the first call, so nothing depends on the order in which the lambda builds things. `ResultTests` currently takes a shelf and a name and adds `RESULT_PATH` inside its helper, so with the shared `Hold` it has to pass `RESULT_PATH` itself. Events' `Spawn` switches to `Shelf()`. The existing tests should keep passing unchanged, especially the tutorial flow at step 401, which finds the message modal, the tutorial mask and the shop result modal by path.